The dash customize page does not build. Its code reads and writes a lot of page state that is never declared: the lists and change flags the gauge picker page fills before returning, the flag the dash download page sets while it works, the page's links and check boxes, the parameters being edited, the resize and group settings, and the list of screen sizes for resizing the app. Its two partial halves also both carry the XAML compilation attribute. The page should compile and keep its current behaviour, with each member declared once and the class attribute applied only once.

The page class is split across two partial files. This half holds the page logic: ShowPage, the code that enables or disables ShowButton, CustomizeButton and ClearButton together, SetResizeButton, and more. That logic uses many names that have no declaration in either half. These include the gauge hand-off lists and their added, removed and reordered flags, the download-in-progress flag, the PageLink and CheckBox members, the text and gauge parameters and templates, the update flags that SaveDash applies to every gauge, the group and resize numbers, and the app-resize device list. The compiler rejects each of these names. The other half also carries [XamlCompilation] on the same class, so the attribute appears twice and is an error.

I will sort the members by what they are. Controls from the markup, such as labels, entries, buttons, the picker and the many StackLayouts, go in the other half next to InitializeComponent. Page state and logic go in this half, in a Classes region and a Variables region. I also remove the attribute from the other half, so this half is the only place that declares it.

The hand-off state becomes public static: TextGaugeLists, GraphicGaugeLists, the changed, added, removed and reordered flags, and IsDownloadingDash. The comments say DashGauges fills these on leaving and DashDownload sets the download flag. Those pages probably write to them through the type, with no reference to a page instance. Passing the data through constructors would also work, but pages here are shown through ShowPage, and the other pages probably already use these names. Making them static fits both. TextGaugeList and GraphicGaugeList are nested public classes for the same reason. A text gauge keeps ButtonType at NA by default, which separates it from a button gauge. I still need to check that the field types match how DashGauges fills them. IsSelected is a plain field, not a property, so it only works for code access and not for binding. I should check whether any markup binds to it.

GaugesExists becomes a computed property, not a stored flag, so it cannot go stale. It returns false when App.VehicleDash is null, and otherwise checks whether TextCount plus GaugeCount is above zero. The AutoSave and AutoResize tokens become private constants, so the marker strings are written in one place. ResizeFactor starts at 1 and GroupNo and ResizeGroupNo start at 0. With these defaults the page does nothing if the user never types a value.

LoadAppDevices builds the screen-size list for the resize-app picker. It clears ResizeAppDevices first, so it can run again without adding duplicates. Next it adds an entry named Language.Base.Unknown with width and height 0, meaning the user types the size in. Then it adds seven landscape sizes, from 800 x 480 up to 1920 x 1200, each named width " x " height. The sizes are stored width first, and the portrait case is probably handled elsewhere by swapping them with IsResizeAppLandscape. Code that uses the first entry must treat zero width or height as "read the entries", never as a real size. I need to check that the AppDevices class has settable Name, Width and Height.

The first test is that the project builds with the attribute declared once and every referenced member resolved. LoadAppDevices should give eight entries: the first is Unknown with 0 by 0, the second is "800 x 480", and the last is 1920 by 1200. Calling it twice should still give eight. GaugesExists should be false when VehicleDash is null or both counts are zero, and true when either count is above zero. A round trip through the gauge picker should show the static lists and flags carrying the user's choices back to this page.